The Encs3mEX device model still reaches into the shared Encs model for its IEC 61850 settings, GOOSE subscriber, Ethernet device, tuning and group descriptor types, even though it unpacks its own byte layout. The 3mEX model should rely on its own type definitions so it can change independently of the common Encs code, and it must still build and read configurations as before.

Right now the unpacker in PeldeZa.Devices.Encs.Encs3mEX.Model spells out Encs.Model.TIec61850SettingsStandart, Encs.Model.Iec61850EditionEnum, Encs.Model.TGooseSubscriber and Encs.Model.TEthernetDevice. The group packer signatures do the same with Encs.Model.TGroup_descriptor, and the channel tuning code with Encs.Model.Ttuning. Because the names are qualified with Encs.Model, they keep binding to the shared definitions even when types of the same name exist in the 3mEX namespace. I want the unqualified names, so they resolve to the 3mEX types. Aliases or a using directive would only hide the dependency, so I am not using them. The byte handling itself does not change. Edition is still cast from one byte, IsCorporateProfile is read, two padding bytes are skipped, ConfRev comes from the four Tlong bytes, and the group bounds are still two UInt32 values.

Other code has to follow. The "None" level checks in the object builders compare Edition against PeldeZa.Common.IEC.EInterfaceEditions.None, which will not type-check against Iec61850EditionEnum. I will compare against Edition_1, but I still need to confirm that this member really stands for the "None" level. In the view model, the Devices.Encs.Encs3mEX... references to ClientReportClass may stop resolving, so I will root them with global::. Overrides of UnPackGroup and PackGroup must still match the base signatures, and that needs a look. Tests should check that a group record survives a pack/unpack round trip, that the edition byte maps to the expected enum value, and that the "None" branch is still taken when Standart is null.